The document-picker control cannot take the format names that some form designers store, so those forms may not load with it. Code also has no way to open the document selection the way the pick button does. Tests of the offset form probably need this to choose documents on its tabs.

The format enum of AX_Doklad already has aliases such as BSP = Standard for the name the 046 (Karta_CRM) designer stores. Any other stored name that the enum does not know will likely fail when the designer code is read back. FormatFromForm and VPF_CisloDokladu are such names. I add them as aliases of Standard, the same way BSP is done. That way they behave as the standard format and no existing numeric value moves. Giving them their own values would need formatting rules that nobody has asked for. Which forms store these names still needs a look.

The second need is to start the selection from code. Today only BtnGet_Click starts it. That handler opens the list and raises SelectDoklad with the chosen ID. I add a public GetDoklad that calls BtnGet_Click with BtnGet and EventArgs.Empty, so it runs the same path and raises the same event. Because it calls the handler directly, it does not check whether the button is enabled. A test should drive the offset form's two tabs through this call and confirm that SelectDoklad fires with the picked document.